The validation class for a single converter setting field is called ValidationRule1. The name says nothing about what it does, and it reads like a leftover numbered copy of ValidationRule. It appears all over the validation code: the rule set, the factory helpers and the per-converter rule tables. That makes the code harder to read and to explain to new contributors. The class should get a descriptive name that makes clear it is a rule bound to one field, as opposed to the general cross-field rules. Validation behaviour must stay exactly the same.

ValidationRule1 is a subclass of ValidationRule that ties one ConverterSettingField to a formula. Its public constructor wraps the formula so that an empty value produces "Please enter a value for {0}" with the field's display name. The optional factory skips that wrapping. ConverterSettingValidationRules keeps these rules in a dictionary keyed by field name. Its FieldValidationRule(field) method returns the stored rule, or ConverterSettingValidation.alwaysValid(field) when none is stored. validateFieldBy copies the dictionary, replaces the entry for rule.Field.Name, and may also add the rule to the general set. The problem is only the type name. So I am renaming the type rather than reshaping the hierarchy. The method that already describes this concept is named FieldValidationRule, so I am reusing that name for the type.

This is a mechanical rename, and it has to reach every use. That includes the field dictionary, both constructors of the rule set, validateFieldBy, and the factories in ConverterSettingValidation: alwaysValid, failedRule, nonNegative, oneOf, closedRange and the two-field combinator. It also includes the static rule fields in the per-converter classes, such as ovbValidation, ocpBValidation and outputTypeValidation, the static validateSwitchingFrequency method, and the alwaysFailed rule in DefaultConverterSettingValidationRules. Other projects may still use the old name, so I need a solution-wide search.

One wrinkle is that ConverterSettingValidationRules will have a method named FieldValidationRule that returns the type FieldValidationRule. C# resolves names in type positions to types, so the return type and the generic arguments should still bind correctly. I still want a clean build to confirm this, and I am leaving the method name alone so callers do not break. No behaviour changes. The existing tests should pass unchanged, and they should cover three things: the lookup returns a registered rule, an unregistered field falls back to an always-valid rule, and validateFieldBy leaves the original rule set untouched.